The serial port wrappers have two problems. Changing a port's settings swaps in a new port object and leaves the old one open, so the device can stay locked or handles can leak. Received data can also be corrupted, because a read that returns fewer bytes than requested still passes on the full requested count. Reconfiguring should release the old port cleanly, and only bytes that actually arrived should reach the stream.

Today the Settings setter assigns `port = Setup(port, portName, settings)` and drops the previous instance without closing it. If Setup returns a new SerialPort, the old one keeps the OS handle and may hold the COM port exclusively. I keep a reference to the old port and, when it is non-null and differs from the new one, close and dispose it. I don't fix this inside Setup, because Setup's contract is to build a port, and the caller is the one that knows which instance it is replacing. I wrap the cleanup in a try/catch so a port that is already faulted cannot break reconfiguration. The sibling wrapper with the same pattern gets the same treatment.

In the receive paths, `port.Read` can return fewer bytes than `cnt`, yet `stream.Write` uses `cnt`, so stale bytes from `inputTmp` get forwarded. I assign Read's return value back to the count (`cnt` here, `bytes` in the other IO files) in both read sites here and in the other IO files. A test should use a fake read that returns a short count and check that only that many bytes are written. A second test should check that reconfiguring closes the previous port exactly once and leaves an unchanged instance alone.